The MIB set and query object constructors take parameters named `m` and `o`. That says nothing in IntelliSense or when read at a call site. Callers have to look at the constructor body to learn that one is the MIB type and the other is the OID string. The parameters should have descriptive names so the API documents itself.

Right now `MIBSetObject` takes `(MIBSetType m, string o)` and `IntegerMIBSetObject` takes `(MIBSetType m, string o, int value)`. The constructor assigns `m` to `MibType` and builds a `BrMIB` from `o`, adding ".0" for scalars. The query-side classes follow the same pattern, including the `MIBQueryObject(string o, MIBQueryObject parent)` overload. The single letters hide that `o` is an OID. I am renaming them to `mibType` and `oid` everywhere: the set objects here and the query objects alongside them. That keeps the naming consistent across both families, and derived constructors pass the new names through to `base(...)`.

This is a rename only. Types, parameter order and the ".0" suffix logic stay exactly as they are, so positional callers are unaffected. The one risk is a caller that uses C# named arguments like `m:` or `o:`, which would stop compiling. I still need to search for those. The other subclasses in these files probably need the same rename for consistency. No new behavioural test is needed; the existing build and tests should simply still pass.